The Helpshift metadata code reads the account ID from PlayerPrefs using a hard-coded "6wUserId" literal in two places. The login code writes and clears that same key. The PlayerPrefs key names should be defined in one place, so the stored account ID always matches what Helpshift sends.

Both Helpshift paths build a parameters dictionary, and the second one first looks up updateMetaData by reflection. Each always sets "6w_account_id" from PlayerPrefs.GetString("6wUserId"), even when metaData is null. A missing key just gives an empty string. The access manager writes this key in saveUserDataToDisk and deletes it in ClearPlayerPrefs. The name is spelled out separately in each place, so a rename or typo in the reader or the writer would make Helpshift quietly send an empty ID.

The related work moves these key names, plus settings like the GCM project number and heartbeat interval, onto LANRENOCore. So I'll reference LANRENOCore.swUserId here rather than keep a local constant. That keeps a single definition shared with the writer side. The parameter name "6w_account_id" is a Helpshift-facing field, not a prefs key, so it stays as is. A test should pin down that a value saved through saveUserDataToDisk comes out in "6w_account_id" with and without metaData. It should also check that after ClearPlayerPrefs the value is an empty string.